In the player selection window, the row for the player you click is switched off at first. After the button's short anti-double-click delay, it becomes clickable again. A player is left looking at their own row as an active choice they can click again. The selected player's row should stay off for as long as the window is open, so it is clear who is playing. The tests should also check the whole relaxed-mode prompt, not just its Yes button.

UserSelectionWindowUIController builds the rows in a loop. Each row is scaled, named "Item_" plus its index, and added to _scrollItems. The existing test shows the current player's row reported as off (Item_1 for Bob, after he is created). That snapshot is taken right after creation, though. The test clicks Item_0 and then clicks ButtonClose at once, so nothing ever looks at the rows once the UIButton anti-double-click time has run out. I think that is why the bug went unnoticed: the button probably re-enables itself after that time, and the clicked row turns clickable again.

Rather than add a separate "keep selected off" path in the controller, I will set AllowInteractableAfterAntiClick to false on each row's UIButton when the row is created. The button then does not re-enable itself, and the selection logic can keep deciding which row is off. I still need to check that turning the flag off does not stop the other rows from being re-enabled when the selection moves, since the test expects Item_1 to be clickable again.

In the test, I will add a "wait 1" and a second screen of user_selection_window after "click Item_0". The new assertion should say Alice's row is off and Bob's is a plain button. A comment will explain that this is the state after the anti-click time. Separately, I will make the input_window check the full relaxed_mode block: the prompt text, the Yes button with "Yes", and the No button with "No".